The test host's command console can click UI elements, press keys, call methods and fire triggers, but it cannot tap a world object such as a wagon. Tap handling like the minimap wagon selection therefore cannot be driven or checked from the console. Add a tap command that does this.

The command switch in Host maps each word to an Engine action. "call" invokes a method and "trigger" fakes a collider contact, and both step one frame before they report back. No command simulates a pointer press and release on a scene object. The minimap logic needs exactly that: in the controls code it reads mouse down, then mouse up within a small distance, and raycasts through the minimap camera. The tests already use Engine.Tap on a found GameObject, so I will expose the same call as "tap <object>". I resolve the name with Obj, as the other commands do, call Engine.Tap, step one frame so the release gets handled in Update, and return "tapped <name>".

The help string in the default branch also has to list tap. A missing or unknown name should fail through Obj the same way it does for the other commands, though Obj's exact behaviour for a missing name still needs a look. A test should tap a task wagon while the minimap is open and check that Button_Minimap offers the task.